The goods-receipt page's page methods, LoadDR and SaveY, answer anyone, even a caller who is not signed in. The page itself sends such users away, but a direct call still loads transaction lines or marks them received and changes stock. A failure partway through saving can leave a receipt recorded without its stock change or received mark. Stock is also set from a value read earlier, so two saves at once can lose a quantity. Errors are swallowed silently. A caller who is not signed in should get a clear refusal. Each line should save completely or not at all, and failures should be reported.

Page_Load checks Session["username"] and redirects when it is null, "Null" or empty. LoadDR and SaveY are static [WebMethod]s, though, and a page-method call never runs Page_Load. Nothing guards them. With a plain [WebMethod] the session is not even available to them, so they could not check it if they tried. The fix needs two parts: mark both with EnableSession = true, and have each check the same condition before touching data. I'll put that check in one small static helper that throws UnauthorizedAccessException("Please sign in"). A thrown exception becomes a non-200 answer with the message in the body, which a caller can tell apart from a normal "d". Returning a string instead would not work for LoadDR, which returns a list. The call goes before each method's try block, so the method's own catch cannot turn a refusal into an empty success.

The error handling is the second problem. LoadDR's catch is empty, so a database failure looks like "no lines". I'll rethrow there so the caller sees a failure. SaveY returns a string, so its catch will put ex.Message into ddd. That means a bad QTY value that Convert.ToInt32 rejects reports something, not an empty string. Page_Load's empty catch will write ex.Message to lblError for the same reason.

Inside SaveY, each line currently runs three separate ExecuteCmdList calls, each on a fresh ClsPrgWeb("OraDb"). The first handles insert_ir. The second handles the stock update or insert. The third, probably, handles insert_stk with the S_SS='Y' mark. If the second or third fails, the receipt is already written and the line can be received again. Rather than adding compensating deletes, I'll collect every statement in one list. The stock and received-mark statements get appended to insert_ir, and only the final execution runs. The comment will say these run together in one transaction. I still need to confirm that ExecuteCmdList wraps its list in a single transaction and rolls back on failure. The one-list approach only helps if it does.

The stock update reads QTY, adds updtqty in C#, and writes the sum back as a literal. Two overlapping saves can both read the same value, and one addition is lost. Writing QTY=QTY+updtqty lets the database do the addition, and the Stkqty read for the sum goes away. The SELECT on I_TBL_STK stays, because it still decides between update and insert. Two saves that both find no row could still both insert. I'm not changing that here.

The sister page for outward stock has the same kind of page methods, so it needs the same check, EnableSession and surfaced errors. It will get its own copy of the helper, since each page class is separate. The test client's Call asserts a 200 status, so it needs a variant that returns the whole answer, refusals included.

A test should call LoadDR, SaveY and the outward page's save without signing in. Each answer should have a non-OK status with "Please sign in" in the body. The test should then confirm, with a signed-in client, that the stock for the item is unchanged before and after. That pins down both the refusal and the fact that nothing was written.